Several controls on the main form have names that say nothing about what they do, or say the wrong thing. The button that opens the file picker is called closeButton, and others are numbered browse buttons or generic status and count labels. The UI tests drive the form by control name, so a test that picks files has to "click closeButton", which misleads anyone reading or writing tests. Each of these controls should be named for its real role, with no change to how the form looks or behaves.

The page-switching code toggles the same cluster of folder-panel controls in three branches. One branch shows resultTree and browseButton3 and hides the path entry controls. One shows pathBox, browseButton2, closeButton, countLabel and statusLabel with browseButton3, and hides the tree and descriptionBox. The last hides everything except descriptionBox. The logic is fine. The problem is naming. browseButton2 and browseButton3 are numbered rather than described. closeButton is what the UI test clicks to open the file-selection dialog. statusLabel and countLabel label the source path area rather than show a status or a count. Reading these visibility blocks, nobody can tell which control is which.

I'm renaming the fields to match their roles: helpButton, browseFolderButton, selectFilesButton, sourceFolderLabel and sourceHintLabel. I'm not adding comments or wrapper properties, because the tests look controls up by their Name string, so only a real rename fixes what the tests see. That means the field declarations, the designer instantiation, the folderPanel.Controls.Add calls and each Name assignment all change together. Any event handler wiring, handler method names and resource entries keyed by the old names probably need a look as well. Every visibility assignment in the three branches has to keep the same true/false value, only under the new identifier.

The UI test that picks files now has to click selectFilesButton. It should still assert that pathBox ends up holding the inbox path, which shows the renamed button is still wired to the file dialog. A check that each page state shows and hides the same set of controls as before would catch a mix-up between the renamed ones.